The websites API controller does not compile, and several endpoints misbehave. It uses a provisioning transaction that is never injected, reads server and website properties by names that do not exist, and refers to a variable it never declares. Looking up a website that does not exist throws a null-reference error instead of falling through to the "not found" path. Deleting an FTP user ignores which user and website were asked for. Two endpoints write the wrong action name to the audit log. The controller should build and each website endpoint should act on the site and user it was given.

The controller takes an ICResourceTransaction in its constructor but never stores it. Several actions call _provisioningTransaction, for example UpdateStatsStatus and AddSharedSsl, yet no such field or constructor parameter exists. I will add the provisioning and common transactions as constructor parameters and keep all three in readonly fields beside the others. That changes the constructor signature, so the DI registration probably needs a look to make sure both interfaces resolve. While I am in the file I will drop the using directives it no longer needs, such as Logging, Amazon, Validation, Providers, ServiceTypes, Security and Core.Provisioning.

GetSpecificWebsiteList is documented as returning the website "(a list of one), or null". Every caller indexes the result with [0] straight away, so a missing site throws before the website != null check can send the request to its not-found branch. Adding an explicit null check to every caller would be noisy. Using ?[0] turns the null result into a null website and lets each existing check do its job. An empty list would still throw, but the contract promises null rather than empty. Inside the guarded blocks, websitesData[0] can stay as it is because the check has already passed.

The rest are naming and wiring mistakes. In the import path, the server object uses IP and ManagementUsername, while the same type is read as IPAddress and ManagementUserName further down the file, so I will align the names with those. The three provisioning-software cases fill ProvisioningSoftwareId from ProvisioningPlatformTypeId, which is a different concept; they should copy the DTO's ProvisioningSoftwareId. The two AddWebsiteQuota calls pass input.WebsiteId, but these actions already receive websiteId from the route and use it to load the website. I will pass the route value so the quota lands on the site that was actually loaded. The welcome email fills {your-billing-email} from userDomain[0].StrValue1, and userDomain is never declared. I will substitute the provider email value, which is probably already in scope at that point, and keep the existing else branch for when it is null.

DeleteFtpUser receives only ftpUserId even though its route carries websiteId, and it calls the transaction with the organisation id alone. The action should take both ids and pass websiteId, ftpUserId and OrganizationId, so the delete is scoped to that user on that site. I need to confirm the transaction's DeleteFtpUser overload has that shape.

For the owner lookup, GetOwnerByWebsiteWithSysUserName returns -1 when no owner is found, and ownerInfo then becomes null. Code further down probably dereferences it. Falling back to ApiUserInfo.UserId gives the imported site the calling user as owner instead of a null. The stats update passes false as its first argument. I believe this endpoint is meant to enable statistics, so it should pass true, but I will check the route and the UpdateStatsStatus signature before changing it. Two Audit attributes are wrong: DeleteHostHeader is logged as DeleteParkedDomain, and the PUT for virtual directories is logged as AddVirtualDirectory. Each should carry its own action name.

Tests should cover these points. Each single-website endpoint should return its not-found response, not throw, when the lookup returns null. DeleteFtpUser should forward both route ids. AddWebsiteQuota should receive the route websiteId. An unknown owner should resolve to the calling user. The audit metadata should show DeleteHostHeader and UpdateVirtualDirectory.